The arc-detection routine in CurvePolylineTools is hard to read because two of its local flags have cryptic abbreviated names. One records whether the curve's ends meet within tolerance, and the other records whether every polycurve segment is an arc sharing segment 0's centre and radius. Anyone reviewing or extending the closed-curve and polycurve branches has to decode these names first. The flags should get descriptive names so the logic reads plainly. Behaviour must stay exactly the same, because callers depend on the current arc results.

The method first tries TryGetArc. If that fails, it computes iscl, which is true when PointAtStart and PointAtEnd are closer than tol. For a PolyCurve it then tests segment 0 with IsArc. Each later segment must also pass IsArc and must match segment 0's centre and radius within tol. If any segment fails, okpc goes false and the loop breaks. iscl is read twice: once inside the polycurve branch, and once in the NurbsCurve branch, where a closed curve is turned into a full TWOPI arc on the plane fixed by the start point, start tangent and mid point.

The problem is only readability. iscl and okpc tell a reader nothing, and the comments around them have to carry all the meaning. I'll rename iscl to isClosed and okpc to segmentsMatch. segmentsMatch is a better name than something like allArcs, because the flag also covers the shared-centre and shared-radius test, not just "each segment is an arc". I won't restructure the loop or pull out helpers. That would put behaviour at risk for no gain, and the comments already explain the intent.

Both variables are locals, so nothing outside the method changes. I still need to update every read: the polycurve closed branch, the NurbsCurve closed branch, and the final check on the loop result. Any stale name would fail to compile, so I can't miss one silently. No tests need new assertions, but the existing arc-detection cases should still pass unchanged. That includes closed polycurves, S-shaped arc chains (which must be rejected), and closed NURBS circles.